The view model behind the catalog browser's item list is called CatalogItemViewModel2. The trailing "2" suggests a second or temporary version, yet it is the only type used for catalog items in the panel, the template selector, the folder-loading code, and a comment on the CatalogResultType enum. The name misleads readers and makes the code harder to search and discuss. Please give the type a plain name without the numeric suffix and update every reference to it. The catalog browser should behave exactly as it does today.

Right now CatalogItemsPanel keeps its context-menu selection as a CatalogItemViewModel2. It casts the menu's DataContext to that type when the menu opens. GetItems and SetItems work with a List of it as the ItemsSource. GetItemFromSender and the two Grid handlers that check Description read a FrameworkElement's Tag with an "as" cast to the same type. The class itself is internal and sealed, and nothing in it depends on the "2". The suffix is only noise, so the fix is a rename to CatalogItemViewModel.

A rename works only if it is complete. The panel has several spots where the type sits inside a soft cast, such as "Tag as CatalogItemViewModel2" and "ItemsSource as List<CatalogItemViewModel2>". Those would quietly return null if the runtime type and the cast target drifted apart. The same applies to the "item as ..." check in TemplateSelector.SelectTemplate. Any miss there would fail to build once the old type is gone, but if both names somehow existed it would silently fall back to the default template or hide descriptions. So I change the class declaration and its constructor, and every use in the panel. I also change the List construction and filtering in the folder-loading code, which builds the item entries and the visible items before calling into the panel. In TemplateSelector I update the cast and its comment. The comment next to CatalogResultType.Table names IsPreviewable on this type, so it gets the new name too.

I considered keeping a compatibility alias or a thin subclass under the old name. The type is internal, though, so no outside caller can depend on it. A clean rename is simpler and leaves no second name to confuse things.

I still need to check two places the compiler won't catch. The panel implements IComponentConnector and IStyleConnector, so there is probably XAML with DataTemplates keyed by DataType. Any x:Type reference or string naming CatalogItemViewModel2 in markup or resources also has to change. A test should confirm that SetItems followed by GetItems returns the same list, not null. It should also check that SelectTemplate still picks the non-default templates for the renamed type.